The league UI scripts use throwaway local names like `temp`, `temp_rank` and `l2`. These names hide what the values mean. In `LeagueRewardWindow` it is especially confusing, because `rank` gets clamped and a `temp_rank` copy keeps the real placement. The locals should be renamed so each one says what it holds. The window must display, log and behave exactly as it does now.

In `LeagueRewardWindow` I read the player's place from `GetPlayerPlace` into `rank` and copy it into `temp_rank`. Then I cap `rank` at 4 when it is above 4. The uncapped copy goes to `RankNumber.text`, to `getRankText` and to the "Show League Reward:" log line. The capped `rank` drives the rest of the window. The name `temp_rank` hides that it is the true place, and the whole reason for the copy is to keep that true value. I'm renaming it to `place`. I considered renaming the clamped `rank` instead, but that would touch more of the method, and `place` is enough to show the difference. I'm also renaming `l2` to `next_league_stat`, since it is the `LeagueStat` for `next_league`.

This is a rename only. No condition, value or call order changes. The one thing to check is that every use of the old names moves to the new names, so nothing still points at an old identifier. In particular the `rank > 0` branch must use `place` for the text and keep `rank` for the test. The same cleanup goes into `LeagueMark`, `MemberCard` and `LeagueInfoWindow`. No new test is needed. Showing a reward for a place above 4 should still show the exact number and log it.